When a block list contains entries with a negative index, loading it leaves the lookup tables pointing at the wrong entries. Blocks stored after a dropped entry are recorded with their old positions, which can land on a different block or run past the end of the list. Dropped entries should disappear, and every lookup should point at the surviving blocks.

In `init`, the loop walks `data` from the end toward the start. It removes entries whose `index` is negative and records every other position `i` in `level2list` (keyed by `front`) and, when `end > 2`, in `reverselist` (keyed by `end`). The comment claims the stored indices refer to the list after removal, but that is wrong. The loop stores a high index before it reaches a negative entry lower down. Removing that entry then shifts every later element down by one, so the earlier stored value is stale. Take blocks 0, then -1, then 2, where both kept blocks have `end` 3. The reverse list for key 3 ends up holding 2 and 0, and position 2 no longer exists.

I could decrement stored indices on each removal or count removals as I go. The simpler fix is to strip all negative entries with `RemoveAll` first and then build both maps over the cleaned list. I'll keep the backward loop so the insertion order in the lists stays as it is today. A test should load that three-entry example and check that `data.Count` is 2 and that `getReverseBlockIndexList(3)` returns 1, then 0.